In DoorAdapter, the field that holds the door's lock-status property is named `_open`. It actually tracks whether the door is unlocked, not whether it is open. The name misleads anyone reading or extending the adapter and should say what the field represents.

DoorAdapter builds a BooleanProperty named PartName + "_STATUS" from `!_door.IsLocked`. Its texts are PartName + "_LOCKED" for false and PartName + "_UNLOCKED" for true, and UpdateProperties refreshes it from the same expression. So the value is lock state. The field is called `_open`, which suggests door-open state, a separate concept a door may well have. The class also implements IUnlockable, so the mismatch is easy to trip over when someone adds real open/close handling later.

The fix is a plain rename of the private field to `_unlocked` in its declaration, in CreateProperties, and in UpdateProperties. I'm not touching the property key or the locked/unlocked texts, so anything keyed on those strings behaves the same. Flipping the meaning to a "locked" field would mean inverting the value and the texts, which is riskier for no gain. Since the field is private, the rest of the class, including CreateActions, probably needs only a quick check for other uses. Behaviour doesn't change, so existing tests of the status value should still pass as they are.